The database test exercises SqliteHelper directly. It builds the GoodsItem table by hand and calls the raw insert, select, update and delete methods, because DatabaseHelper could not be run in tests at the time. That means the test never checks the path the application actually uses. DatabaseHelper can now be brought up under the test host, so the round trip should go through it. The test should create the user database, write a GoodsItem whose name contains SQL text, read it back, update it, delete it and close. It should confirm that every step behaves the same as it does at runtime.

Right now RowIsWrittenReadUpdatedAndDeleted builds its own database file. It constructs a SqliteHelper with a data-source string and declares a SqliteTable for GoodsItem with Id, Name, ResGuid, X and UpdateTime, then creates it inside a transaction. It inserts by passing a hand-built column dictionary, then calls SelectOne, Update, Delete and SelectTable, and finally closes the connection and deletes the file. A comment notes that DatabaseHelper was being skipped until more of it existed. So the test proves SqliteHelper works, but not that DatabaseHelper wires it up correctly. That covers creating the tables, mapping a GoodsItem object to columns, and the wrapper methods the game calls.

DatabaseHelper is reachable now, so I want the test to use it as the game does. It is a singleton, TSingleton<DatabaseHelper>.Instance(), and it probably relies on paths and state that ProgramRoot provides. I'll create a ProgramRoot in a using declaration so that setup and teardown are scoped to the test. InitDatabase should make the user's copy with its tables, because the test environment has no bundled database. That replaces the hand-written table schema. It also means the test now checks that InitDatabase produces a GoodsItem table with the columns the object needs, which is more useful than repeating the schema in the test.

The calls map across directly. InsertDataOne(item) takes the object itself, so the column dictionary goes away. SelectDataOne replaces SelectOne, UpdateValue replaces Update, DeletData replaces Delete, ReadTables replaces SelectTable, and Close replaces CloseConnection. DeletData is misspelled, but it is the existing name, so the test calls it as it is. Neither the transaction calls nor the file deletion remain in the test. Whatever DatabaseHelper and ProgramRoot do about transactions and about removing the database probably needs a look, so that one test's file cannot leak into another. The NewDatabase helper stays for the other tests in the class. I'll add the MinoLix.Core and MinoLix.DatabaseOption usings, and drop the stale comment about waiting for DatabaseHelper.

The Name value with embedded SQL stays. It is the most important edge case: it has to come back byte for byte, and the table must still exist afterwards. The read-back has to show X as 1.5f and UpdateTime as 7, which pins down the float and int column types that InitDatabase creates. It also has to show Id > 0, confirming the key is assigned even though the object never set it. After the update to 8, the row must read 8. After the delete, SelectDataOne must return null and ReadTables must return an empty list, which also shows the table survived the name value.

I'll rename the test to RowIsWrittenReadUpdatedAndDeletedThroughDatabaseHelper so that a failure makes clear it concerns the helper layer rather than the raw SQLite wrapper.